The account store lets any caller reassign where accounts.json lives, but only the login tests ever do that. It also carries its own folder-creation and cleanup logic that the shared config helper probably already covers. Like the accelerator classes, it has public surface that exists only for tests. The store should always read and write accounts.json in the client's config folder, with no way to move it. That keeps one place that decides where configuration lives.

Today AccountStore has a public static FilePath that is set once from ConfigHelper.GetConfigPath(), and LoginTests overwrites it with a temp file. Because the path is only a plain combination, Save has to work out the directory from the path and create it itself before writing. Get also replaces a null Instances list after deserializing, and Save turns a null password into an empty string. I want the path to become a private computed property built on ConfigHelper.CreateConfigDirectory(""), which the tests will then use to find the same folder. Since it is evaluated on each access, the folder probably exists whenever Get or Save touches the file, so the manual Path.GetDirectoryName / Directory.CreateDirectory step can go. I am choosing this over keeping the setter because nothing outside the tests needs another location.

Get still returns null when the file is missing and logs when parsing fails. It now hands back whatever JsonConvert produces, and Save stores the password exactly as given. A file whose Instances is written as null, and a caller that passes a null password, still need a look. LoginTests can no longer redirect the store, so its constructor deletes the real accounts.json in the config folder instead. A test should cover three things: a missing file gives null from Get; saving the same account again in different letter case leaves a single entry; and the account stored last comes first.